Tool results in the file tools are built with strings of bare positional booleans, such as `true, false, true` or `false, false, false, null, file_path`. Nobody can tell at a glance which flag means what, and a misplaced argument would quietly mark a result as unrecoverable, or leave it recoverable when it should not be. The notebook, read, edit and write tools should build their results so that each flag they set is named where it is used. Flags left at their defaults should simply be omitted. Every result must keep exactly the meaning it has today.

Every validation failure in NotebookEditTool, such as a missing `file_path`, a null or negative `cell_index`, a missing `new_source`, a path outside the working directory, a missing file, a missing `cells` array or an out-of-range index, returns `new ToolResult(message, IsError: true, false, true)`. The last two arguments are positional. Reading the other tools, the fourth argument is the recoverable flag, so these errors are recoverable, which lets the model correct its input and retry. The third slot is always passed as `false` and is probably that parameter's default. Read, edit and write do the same thing with all-positional `true, false, true`. WriteTool's success path goes further, with `false, false, false, null, file_path` before the named `OldText` and `NewText`.

The cause is plain readability and fragility. Anyone adding a result has to count commas against the record's parameter order. Mixing one named argument with positional ones afterwards only compiles because `IsError` happens to sit in its own position, which is easy to break.

I will write each call with the flags it actually sets by name, `IsError: true, IsRecoverable: true`, and drop the trailing `false` and `null` that match defaults. In WriteTool's success result this leaves `FilePath: file_path` next to `OldText` and `NewText`. I could add static helpers for "recoverable error", but named arguments keep the single constructor the code already uses everywhere, and they make the intent visible without a new API.

The point to get right is semantics. Dropping the third `false` is only a no-op if its default really is `false`, and dropping the leading flags in WriteTool's success result needs the same for `IsError`, the second flag and `IsRecoverable`, plus a `null` default for the slot before `FilePath`. So I need to check the ToolResult declaration. The read tool's catch-all error currently passes only `true`. It should stay non-recoverable and just become `IsError: true`, not gain `IsRecoverable`. Other tools that build ToolResult positionally probably need the same treatment, and I will sweep for them. Tests should pin down a few things: validation errors from each tool report `IsError` and `IsRecoverable` as true and the third flag as false; the read tool's generic exception path stays non-recoverable; and a write success carries `FilePath`, `OldText` and `NewText` with `IsError` false.